When a cost block (for example a housing cost block) is copied and someone edits the detailed expense items of the copy, such as the electricity amount, the original block changes too. Copies need to be fully independent, so that editing one scenario's costs never silently alters another's.

Kostenblock.Clone currently returns only ObjectUtilsJN.shallowCopy(this). The copy therefore shares its detail-cost object with the original, and so shares the expense collection reachable through getDetailkosten().getAusgaben(). Setting a Betrag on one block's Strom entry shows up in both. I fix this in Clone itself: take the shallow copy as before, then give it its own detail costs with clone.setDetailkosten(getDetailkosten().clone()). The typed clone() presumably delegates to Clone, so both paths benefit. I still need to check that the detail-cost clone copies the Ausgaben entries deeply rather than shallowly. If it does not, this fix only moves the sharing one level down. I also need to check that getDetailkosten() is never null on a block being cloned.

The test builds a fresh KostenblockWohnen and clones it. It sets the Strom amount on the copy to 80 and asserts that the original's monthly expense total stays 0 while the copy's is 80. That pins the independence at the level users actually edit.